Loading zone data for a region re-filters the whole zone collection to find the zones that have points, once for each zone processed. This makes loading quadratic in the number of zones and slow for regions with many zones. Zone matching must stay exactly as it is.

Inside the loop that fills ZoneData.FI, each iteration picks its zone by casting itemReg.Zones, filtering to zones whose Decart.ZonePoints.Count is greater than zero, and calling ElementAt(i). LINQ enumerates from the start every time, so the filter re-runs on every pass. The cost grows with the square of the zone count, even though the set of zones with points does not change during the loop.

I'll build that filtered sequence once into a list, zonesWithPoints, just before the loop starts, and index it with i. The alternative of walking an enumerator in step with i would tangle with the existing counter and the early branches in the loop, so a list index is simpler. Order is kept, and the comment about matching by position still holds. One edge case stays the same: ElementAt on too short a sequence throws ArgumentOutOfRangeException, and so does list indexing. A test should check that Nazvanie and NameOfFigure come out the same as before for a region that mixes zones with and without points.